Subtitle in and out times that are converted from timecode come out wrong when the media does not run at the frame rate the conversion assumes. That misplaces subtitles on the timeline. The conversion of a paragraph's timecode into seconds should use the loaded media's frame rate, so subtitle timing matches the video at any frame rate.

Right now, when building a SubtitleRow, the non-millisecond branch computes dblInTime and dblOutTime with paragraph.ConvertTCToDouble(sTCIn) and ConvertTCToDouble(sTCOut). No frame rate is passed, so the frames part of the timecode is probably converted with a fixed or default rate. Other code nearby already uses axPlayerController.FrameRate, for example VideoMaths.ConvertTimeCodeToFrame(sInPoint, axPlayerController.FrameRate). So the seconds value and the frame-based values can disagree whenever the media rate differs from that default. I'll make ConvertTCToDouble take the frame rate and pass axPlayerController.FrameRate here.

I prefer this to keeping a hidden default, because the player controller is the one source of truth for the current rate. Every caller has to change with it, including the negative-timecode paths elsewhere that convert sInPoint.Substring(1) and sOutPoint.Substring(1), so that no caller is left on the old rate. I also need to add the using for the Subtitles namespace, which holds SubtitlesViewer. The rounding to 3 decimals stays. A test should convert a timecode with a nonzero frame count at two different rates and check that the seconds differ as frames/rate predicts.